The advance sheets handled by OrdenAdelantos have no automated tests. Saving a sheet, changing only the rows a user marked, deactivating or deleting a sheet, and the lookup queries can all break without anyone noticing. I want tests for each of these against the database. I also want an easy way for those tests to build an advance grid and to store a sheet of chosen agents.

The shared base class Ayudas already gives tests a few tools. Valor and Sql run queries, LineasDe reads the detail rows of an operation in LINEANUMERO order, and one helper returns MAX(CODOPERACION) from COMIBAN after storing a record. Nothing does the same for advances. Each OrdenAdelantos test would have to rebuild the DataTable the advance screen hands to Insertar and ModificarSoloMarcados, with many string columns and the agent's data. The grid also needs a LIN integer and the CONCILIAR, giros and minicarga booleans. So I am putting two helpers in Ayudas, next to the COMIBAN one. GrillaAdelantos builds one row per agent with fixed values: adelanto "1000", fechaAdelanto "10/12/2026", month "12", year "2026", activo "1" and ModificoUsuario "NO". LIN counts up from 1. The boolean columns default to False, so a test only sets the marks it cares about. HojaAdelantos asserts that Insertar returns True and then reads the new number with MAX(CODOPERACION) from ADELANTOS.

Taking MAX afterwards assumes nothing else inserts into ADELANTOS at the same moment. That holds for tests that run one after another on the same class, but it is worth keeping in mind. Because the helper returns a plain grid, a test can still change a row's date, amount or marks before storing or modifying it. The tests should check several things: the header and line fields Insertar saves, including the date on each line; that only rows marked ModificoUsuario are updated, matched by agent and date; that Desactivar only touches its own sheet; that Eliminar removes both the header and its lines; and what the lookup queries return.